Several fields and one method in the timer game logic classes have names that say nothing about what they do, and one is misspelled. This holds across the roulette timer variants: SpAm18, DC, Roulette12, the mini timer and likely others. Examples are ramram, ramram1, deltatime and isStriaghtPlayReached. Anyone reading the pause/resume handling, the round clock or the double-bet check has to trace every use to work out the meaning. We want these members renamed so each name states its purpose, and renamed the same way in every timer game, with no change in behaviour.

Right now the round clock in FixedUpdate only advances while a bool called ramram is true. OnApplicationFocus clears it while it recomputes the time offset from pauseElaps, idleTime and correction. It sets it back to true once tot is rebuilt. A second bool, ramram1, is set in OnApplicationPause right after the "sitidle" extension request goes out. OnApplicationFocus checks it to decide whether there is a pause to undo. In the same file, deltatime holds 54. That is not a time delta at all. It is the countdown second at which FixedUpdate raises sendFlag and sentStatusFlag so the bets are sent once per round. Finally, isStriaghtPlayReached returns false when doubling any pocket would pass STRAIGHTMAX. So its name is misspelled and reads as the inverse of what the true result means.

The cause is plain naming, not logic. The doc comments have to explain each of these members, and they still write "ramram" and "ramram1" in the prose. The comments end up explaining the names instead of the behaviour. I will pick names that match actual use. ramram becomes clockRunning, because it gates FixedUpdate. ramram1 becomes sitIdleSent, because it is set only after sitidle is sent. deltatime becomes sendBetsSecond, because it is compared with == against tot. isStriaghtPlayReached becomes canDoubleStraightBets, so the existing call site reading !canDoubleStraightBets() lines up with the "Max Straight Bet Reached" message.

I considered folding ramram and ramram1 into one pause-state enum, or making sendBetsSecond a shared constant in the manager base class. Both would touch behaviour, or at least class structure, in files that differ in detail. For example, Roulette12 uses setTimeValue12 and a send second of 27, and the mini timer uses 37. So each class keeps its own field and its own value, and only the identifier changes. refreshatend is declared on the same line as ramram in this file, but I am leaving it alone because its meaning is already readable.

The edge cases are mechanical but real. Every reference has to move together: the declarations, both branches of OnApplicationPause, the two conditions in OnApplicationFocus, the reset at the end of the focus handler, and the FixedUpdate guard. The doc comments that mention the old names need updating too, or they will point at fields that no longer exist. Because these are private members, a missed reference is a compile error rather than a silent bug. Operator precedence in the combined && / || condition has to stay exactly as it is. Some files write that condition without parentheses, and I must not add or drop any while renaming.

The other timer game classes need the same renames, so a reader moving between them sees one vocabulary. That covers DCTimerGameLogic, Roulette12TimerGameLogic, SpAmGameLogicMiniTimer and probably further variants. I should search the project for remaining ramram, deltatime and isStriaghtPlayReached references. I also need to check whether any are reached by reflection, serialized by Unity or referenced from scenes. The fields are private and non-serialized as far as the declarations show, but that still needs a look.

A test should pin down that behaviour is unchanged. Bets should be sent exactly once when tot equals the send second. FixedUpdate should skip while the clock flag is false. A pause followed by focus should restore the clock with the same offset formula. The double-bet check should still show "Max Straight Bet Reached" when doubling a pocket would pass STRAIGHTMAX.